Messages run through a message category today come back with no subscribers and no category code, because the subscription lists are never set up. Each call should also give back its own fresh result instead of sharing one. Active categories need their subscribers attached so alerts reach users.

InitializeSubscriptionLists is an empty method right now, so BaseMessageCategory.subscriptionLists stays empty. Any later lookup of a category's subscribers has nothing to find, and callers that index SubscriptionLists[code] to add users probably fail. ProcessMessage also goes straight to splitting the body on '|' without setting rawMessage or building a new enrichedMessage, and it never copies messageCatCode onto the result. I'll loop over msgCatInfoList and create an empty ConcurrentDictionary<UserInfoKey, UserInfo> for each entry whose IsActive is true. I'm using GetOrAdd rather than plain assignment, so calling it a second time keeps any subscribers already added.

Inactive categories get no list on purpose. The lookup later in ProcessMessage should then log "is either invalid or inactive" and leave SubscribedUsers null, though I still need to confirm that path. At the start of ProcessMessage I'll store the raw message, make a new eBuzzMessage on every call, and set its MessageCatCode. That way two calls in a row return different objects and the first result is not changed. Tests should check the subscriber set, the category code, that results are not the same object, and the inactive-category log entry.